Each time the control resizes itself to fit its text, it creates a temporary bitmap and a Graphics object to measure the text, and it never releases either. Repeated layout leaks GDI handles. Both objects should be freed once the width and height are adjusted, even if an adjustment throws.

The sizing routine makes a Graphics only when Text is non-empty. It builds a 1×1 Bitmap, takes Graphics.FromImage on it, and passes the result to AdjustWidth and AdjustHeight. A null Graphics tells those two methods to skip text measurement. Nothing disposes the Graphics or the Bitmap, so every resize with text leaves GDI objects for the finalizer. On a form that lays out often, that can use up handles.

A using block doesn't fit cleanly, because both objects are created conditionally and g must stay nullable for the no-text path. So I hoist measureBitmap out of the if, wrap the two adjust calls in try/finally, and dispose g first and then the bitmap, each behind a null check. The empty-text case stays as it is: nothing is allocated and nothing is disposed. I should probably check that neither adjust method keeps the Graphics beyond the call. A test should confirm that repeated resizes with text do not grow the GDI handle count, and that sizing with empty text still works.